The statistics code that builds the month links and the occupancy pie chart is hard to follow because its working variables have meaningless names (tmp, tmp2, tmp3). A reader cannot tell which value is the first day of the month, which is the occupied total and which is the "other" total without tracing every branch. This makes the chart and percentage-title code risky to maintain and review. I want these values to have descriptive names that say what they hold. The links, the chart slices, the percentages and the title must stay exactly as they are now.

Right now the link section takes dateFromPicker.Value, rebuilds it as the first day of that month, and stores it in a variable called tmp. From it, previousMonthLink, currentMonthLink and currentMonthLink2 get the month names for one month back, the same month and one month ahead. Further down, the chart method keeps two running doubles, tmp2 and tmp3, next to wolneSuma and wolne. In the loop, tmp2 grows by dni, or by dni times a byte column value when priceRadio is checked, in the first two branches. tmp3 grows by dni only in the last plain else. After the loop, wolne is either zero or wolneSuma minus both totals. In percent mode all three are scaled by 100 over wolneSuma. They become the blue, red and yellow pie slices, and tmp2 also feeds procent for the title.

The trouble is the names, not the arithmetic. tmp2 is the occupied amount that matches blueLegendLabel, and tmp3 is the remainder that matches otherLegendLabel. Nothing in their names says so. The surrounding identifiers are already Polish (wolne, wolneSuma, procent, jest, dni), so I will rename in the same language. tmp becomes poczatekMiesiaca (start of month), tmp2 becomes zajete (occupied, pairing with wolne for free) and tmp3 becomes inne (other, matching the yellow "other" slice).

I considered other tidy-ups that the code invites. The first-of-month date could be built in one step instead of an assignment followed by a rebuild. The repeated GetMonthName calls could be pulled into a helper. The branch structure around priceRadio could be simplified. I am not doing any of that now. The goal is a change that reviewers can check by reading names alone, with no behaviour to reason about. Mixing a rename with restructuring would make it harder to confirm that nothing moved. The initial assignment from dateFromPicker.Value stays, as does the rebuild that mixes poczatekMiesiaca.Year with dateFromPicker.Value.Month. Both read the same date, so the result is unchanged.

I have to rename every use, or the method either stops compiling or silently picks up a wrong variable. The uses are the two statements that build the first-of-month date, the three link assignments, the three declarations, the four accumulations, the comparison against wolneSuma, the subtraction into wolne, the percent scaling, the two AddPieSlice calls and both assignments to procent. The names zajete and inne must not collide with anything already in scope in that method. That needs a quick check, especially because wolne sits right beside them. The comments about AddMonths wrapping the year and about division by a zero wolneSuma still describe the code accurately, so they stay.

The edge cases are the same ones the code already has. January links wrap to December, and December links wrap to January. A zero wolneSuma in percent mode gives NaN or Infinity instead of an exception, as the existing comment notes. The wolneSuma<zajete check still sets wolne to zero. All of these are carried over without change, because this work only improves readability.

A test should lock in that behaviour is identical. It should cover links for a mid-year date and for dates in January and December. It should also check the three slice values and the title percentage for the same data in count mode and percent mode, with priceRadio both on and off. The results should match what the code produced before the rename.